Scaling an indexed image without interpolation gives a wrong result when the image is not square. The mapping from the enlarged block back to the target size uses the row ratio for columns too. Each target pixel should repeat the correct source index.

After the block is filled, the loop maps each block cell back to the target. It computes x from xBlockIt * xDimRatio, where xDimRatio is newHeigth / xBlockDim. It computes y from yBlockIt * xDimRatio as well. The comment claims one ratio serves both axes, but rounding gives each axis its own. When the width ratio differs, columns land in the wrong place. The bounds check then drops samples past scalBitmap.Width, so columns on the right can be left unwritten or misplaced. I will add yDimRatio = newWidth / yBlockDim, use it for y, and correct the comment. Reusing one ratio with some correction term would only hide the mismatch.

The guard x < scalBitmap.Height && y < scalBitmap.Width stays, because Convert.ToInt32 rounding can still reach the edge. A test should pin down a non-square indexed input, such as 3×2 with factor 3. It should check the output is 9×6 and that every index equals the source index at (x/3, y/3). It should also check that the palette is kept.